Several UI Automation text-range operations in the rich text editor's text provider act wrongly, so screen readers and other assistive tools get bad data. Asking a range for its bounding rectangles returns the bounds of the user's current selection, not of the range itself. Moving a range by a count of units stretches one endpoint instead of shifting the whole range. Moving an endpoint backward reports a positive step count and can pull the wrong endpoint when the range crosses. These should follow the standard ITextRangeProvider contract, and the user's selection must stay untouched.

Right now GetBoundingRectangles reads the bounds from customRichTextBox.Document.Selection, which is the editor's live selection. So every range reports the same rectangle no matter where it sits. I want the geometry of startPosition..endPosition instead, but I must not change the user's visible selection to get it. I'll build a separate DocumentSelection over the same document, set its start and end from this range, and take GetFullSelectionGeometry().Bounds from that. The conversion after that stays as it is: only the location goes through PointToScreen, and width and height are returned unchanged.

Move is also off. A count of zero or more moves End, a negative count moves Start, so the range just grows. The contract is that Move shifts the whole range by count units and then leaves it spanning one unit. I'll move the Start endpoint by count, and if it moved at all, collapse End onto Start and call ExpandToEnclosingUnit(unit). If nothing moved, the range stays as it was, and Move returns the moved count, which can now be negative.

That relies on MoveEndpointByUnit returning a signed count, which it does not do now. It returns moved as a positive number even when isBackward is true, so I'll return -moved when moving backward. Callers that treat the result as an absolute value need a look. The fix-up for a crossed range is also loose. It checks startPosition > endPosition first regardless of which endpoint moved, and the else-if checks endPosition < startPosition, which is the same condition, so that branch can never run. The Start endpoint is therefore never pulled back. I'll make each branch depend on the endpoint that moved, so that the other endpoint is the one pulled up to it.

Tests should check several things. Bounding rectangles for a range away from the caret should differ from the selection's, and the selection must be unchanged afterwards. Move(Word, 1) should produce a one-word range after the original start, and Move(Word, -1) should return -1. Moving End backward past Start should collapse Start onto End. A move at the document edge that goes nowhere should return 0 and leave the range as it was.